The test that checks the settings defaults compiled into the app against the shipped ZalreVo.exe.config only looks at string-typed settings. Settings of other types can drift between the two unnoticed. Every declared setting should be compared, whatever its type.

Right now the test takes every public property of ZalreVo.Properties.Settings and keeps only those whose PropertyType is string. So a bool or numeric setting whose DefaultSettingValueAttribute no longer matches the applicationSettings section is never checked. The type filter also seems to be doing a second job. It drops the static Default accessor, which has no default attribute. It does not drop inherited string properties from the base settings class, such as probably SettingsKey. Those have no attribute either, and would likely make GetCustomAttribute return null.

I'd rather state the real intent than keep a type filter. Public, instance and declared-only properties are exactly the generated settings. The type filter can then go. The comparison still holds for any type, because DefaultSettingValueAttribute.Value and ValueXml.InnerText are both strings. One risk remains: a hand-written public instance property in a partial Settings class would have no attribute and fail the test. I'd accept that as a visible failure. After the change, the test should cover every generated setting, including non-string ones.